The overlap-check routine in the solver uses a counter named `num2` for the number of job results it actually inspects, next to another counter, `num`, that counts errors. The name says nothing about what it tracks, which makes the routine and its debug output hard to follow. Give this counter a name that states its meaning. Behaviour and log text stay exactly the same.

The method walks every visible facility that does not allow parallelism. For each job on such a facility it shrinks the job's interval by two seconds at both ends and tests it against the other jobs there for overlap. It keeps two integers. `num` counts conflicts, and the comments say it counts each pair twice. `num2` is incremented once per job examined and is printed at the end after the "已检查个数" label. With names like `num` and `num2` a reader has to trace the increments to learn which is which. The two are easy to mix up, and the total printed first comes from a different source, `LstJobSolution.Count`.

I'm renaming `num2` to `checkedCount` and doing nothing else. Its declaration, its increment inside the loop and its use in the `Debug.WriteLine` call all take the new name. It is a local, so nothing outside the method is affected. I'm leaving `num` and the log format alone so this stays a pure rename. Renaming `num` too would be reasonable, but it is a separate step. Nothing changes in behaviour, so a test, if any, only needs to confirm that the checked count still equals the number of jobs visited on non-parallel facilities.